When the camera has been moved away from its start, it should return there whenever a gimmick event fires (for example, tapping the Box in the Tuto stage) and whenever a stage is loaded again, such as after a retry. Right now this return is not guaranteed or pinned down. Players should always get a correctly framed view.

The camera's start here is (0, 0, -10). Camera.main can end up offset from it, for instance at x = 3, and neither a gimmick triggering nor a fresh stage load reliably brings it back. I want a test that moves the camera in Tuto stage 1, taps Box, and after 0.6 seconds of waiting expects the start position. It then offsets the camera again and goes through StageRetry and RetryYes with a wait of 1, expecting the same position. That exercises both the event path and the reload path in one scenario. The waits probably leave room for any camera motion to settle, so the exact timing of the reset should still get a look.

Alongside this, the options menu test stops reading Play.Gm.seVolume directly. It instead hooks AudioSource.Played, ignores looping sources, and checks that the last one-shot sound plays at volume 0.1. It unhooks before asserting so that later tests are not affected. This checks what the player actually hears rather than a stored field.